The two co-buyer phone tests in the screen tests each repeat the same long setup. That setup covers the endpoint fakes, the queued GET responses, a PUT handler that records the sent phone numbers, the PopPage handler, the alert subscription, resolving the page, and the save step. The only real differences are the starting phones, the edits made on the page, and the assertions. The duplication makes the tests hard to read and makes it easy for the two copies to drift apart. I want each test to state only its phones, its edits and its expectations, and both tests should keep checking exactly what they check today.

Right now AnExistingCobuyerWithAPhoneAddedAndAnotherRemovedIsSavedWithBothAndClosedOnce and AnExistingCobuyerWithAPhoneRemovedAndAnotherEditedIsSavedWithTheEdit each build the whole fixture inline. Each wires ServiceFake.Handlers["AppEndpoint"] to the six endpoint services and queues the RelationshipType "Spouse" response plus the empty UpType, Position and Source responses for GetAsync. Each also installs a PutAsync handler that collects customer.Phones' FullNumber into sentNumbers and stubs PopPage. They subscribe to "Xamarin.SendAlert" to auto-confirm, resolve AddEditCobuyerPage for cobuyer Lee (id 43) of customer 42 on opportunity 7001, flip IsPlatformEnabled, apply their edits, execute SaveCustomerClickCommand, and unsubscribe in a finally block. The only differences are the initial phone list, the edit steps, and what gets asserted.

I'll pull everything shared into a private helper, SaveExistingCobuyer. It takes the popped list, an Action<AddEditCobuyerPageModel> for the edits, and a params Phone[] for the starting phones, and it returns sentNumbers. The cobuyer's Phones become phones.ToList(), so each call gets its own mutable list that the page model can add to and remove from. The edit delegate runs after the page model is obtained and before the save command. This keeps the ordering both tests depend on: the first test adds a phone, fills in Phones[1] and removes Phones[0], and the second removes Phones[1] and edits Phones[0]. The helper returns from inside the try, so the finally block still unsubscribes from the alert.

I'm passing popped in rather than having the helper return a tuple. The first test needs Assert.Single(popped) and the second doesn't care about it, so the second can just pass a fresh List<object>. I still need to check that the part of the setup I'm not rewriting, between the AppEndpoint handler and the alert subscription, is where popped gets filled, probably from the PopPage handler. The first test's existing logic relied on that, so moving it into the helper shouldn't change its behaviour. The doc comment should say that popped collects each closed page's result, so callers know why they pass it.

The assertions move out of the try block and now run after the helper returns. The unsubscribe happens before the asserts instead of after, which is fine: the subscription is only needed while the save runs. A failing assert now leaves nothing subscribed either, where before the finally block handled that cleanup as well.

The phone data has to match exactly. The first test passes a single Cell phone, id 4, "(555) 339-1200". The second passes that phone plus id 5, "(555) 339-1300", Work. The assertions stay the same: the first expects "(555) 700-1000" among the sent numbers and exactly one popped page, and the second expects "(555) 339-1201". The file needs `using System` for Action and System.Linq for ToList. System.Linq is probably already imported because Select is used, but I should confirm both.

Nothing outside the test file changes. Both tests should still pass unchanged, with the first still pinning that a mixed add and remove saves the new number and closes the page only once, and the second still pinning that a remove followed by an edit of a remaining phone sends the edited number. The helper also makes it cheap to add more phone-edit cases later with a few lines each.